Loading the model images creates a Bitmap for every file in the folder, even when no shape graph matches it and the image never becomes a thumbnail. Those bitmaps stay undisposed and waste memory and file reads. Only files that actually get a thumbnail should be decoded.

Right now the loop over filepaths builds a Bitmap from a MemoryStream over File.ReadAllBytes(filepath) as its first step. Only after that does it work out the graph name from the last '\\' or '/' and compare gs_name with id, ignoring case. The image is added to images only when that comparison matches, next to _all_shapes.Add(graphinlist), and then the inner loop breaks. Any file with no matching shape still gets read and decoded into a Bitmap that is simply dropped and never disposed. GDI+ bitmaps hold native resources, so each unmatched file leaks until the finalizer runs.

I'll move the construction inside the matching branch, at the images.Add call. That keeps images and _all_shapes in step, so thumbnail i still shows shape i. I considered disposing the bitmap when nothing matches, but not creating it at all is simpler. It also skips the file read entirely. I'll keep reading through File rather than handing GDI+ the path, because MONO_IOMAP resolves only File access, and the comment moves along with the read. One side effect is that a corrupt unmatched image will no longer throw. A test should check that the image count equals the shape count and that every index still lines up.